The window-level tests exercise only part of what the update tool does. Several jobs that users depend on have no end-to-end check at all: updating every bank at once, verifying flash after an update or against a different file, updating over the AT_CMD UART2 connection, reading and writing the MAC address, and pressing START with no file chosen. A regression in any of these would go unnoticed until it hit real hardware. I want each of these behaviours pinned against the simulated module, so that a change to the form or to the serial handling breaks a test rather than a device.

The test class already drives the tool's real window against a simulated module. Module_Stand_In listens on PORT, Tool_Window wraps the form, and Firmware_File writes an image whose loader part is LOADER_SIZE bytes long. The existing tests use Choose_Port, Select_File, Click and Wait_For_Job, then read the module's flash or its output. I want to reuse exactly that harness for the missing jobs. Testing the jobs in isolation would skip the form wiring, the radio buttons and the operation combo box, and that wiring is where these jobs can break.

For bank ALL, the behaviour I want to state is this: the whole image lands at 0x50000000, and the image without its first LOADER_SIZE bytes lands at 0x50204000. A Verify run in the same window then ends with message String33, logs "0x50008800 verified.", and never logs "diffrent". That spelling is the tool's own, so the assertion has to match it as it is. For a plain update with the module started in power save mode 1, Verify should log 30 lines ending in "verified.", with "0x50207400 verified." as the last. It should log "Power Save Mode(auto)". Asking the module "iwconfig psmode 99" afterwards should still report auto. The tool probably switches power save off while it works, and this pins that it puts the mode back.

The failing verify needs its own test. The file is never written, so the first block should log "0x50000000 is diffrent. Flash[255(0xFF)]" and "retry...1". No block should log as verified, and the module should never see "mem dump 50000400", which shows the job stops at the first bad block instead of going on. The end message may not come on failure, so I wait on the log text and on the button reading START again, with a 60000 ms limit. I use the same wait for the passing Verify.

For AT_CMD UART2, which is Choose_Port with false, the update must not open a "Power Reset" form. The module should report "power reset: rom", and after "boot: inc" the image should sit at 0x50000000. The MAC test covers the text box. "aa-bb-cc-dd-ee-f" has only eleven hex digits, so it must bring up "Mac Address Value Error" and send no "mib mac write". "aa-bb-cc-dd-ee-ff" must send "mib mac write AA:BB:CC:DD:EE:FF", the box must end up showing the lowercase, colon-separated form, and the module must read it back. The reading side starts the module with a known MAC and expects the box to show 02:46:8A:CE:13:57. Pressing START with no file must show message String3, leave the button on START, and leave the module output at nothing but its ready line.

These tests run long serial exchanges, which raises a flakiness risk in the pseudo-terminal's Read. It currently loops only while poll returns a positive value, so a poll broken by one of Mono's own signals ends the read early. It also stops when a read returns nothing. I am changing it to keep polling until timeout_ms has passed since the last bytes arrived, restarting the stopwatch whenever data comes in. Alongside this I am adding rule tests for the pieces these jobs rest on: XMODEM block framing with both checksum kinds, the CTRLZ block, cancel and no-sync, the CRC check value, and the DM port reads.

Each new test that writes an image gets its own file name and seed. The images then differ from test to test, so one test's bytes cannot make another pass by accident.